The test driver cannot yet back tests of the menus and window controls. The New, Open, Save As and Exit tests need a config file with a non-default value in every setting. They also need to read which config the program remembers and to compare settings against their starting values. Without these, every test file would build this setup on its own.

Today the Driver module records each Settings field's starting value in a private Defaults dictionary, built by reflection over GetType(Settings).GetFields(). It also has a helper that writes a config made from chosen interval, memory and limit values. The new menu tests need three things it lacks. The first is a way to assert that New resets every setting except ConfigName and CommandArgs to its default. The second is a config where all 21 lines differ from the defaults, so Open followed by Save As can be checked line for line and the program buttons can show distinct values per slot. The third is a way to read back the remembered config name.

I'll make Defaults public rather than build a second snapshot, since it is already captured before any test changes Settings. The full config's values go in a public array named Full, so tests can compare a written file with it directly. A FullConfig helper writes that array to full.cfg in the test folder. A Remembered helper reads ServerLoader.sav and trims it, because the file probably ends with a newline. Tests should pin down that the save-as copy equals Full exactly, and that New leaves Remembered at "X".